In the file-listing step of the File activities, the block that builds the listing filter uses unclear local names. The FilterConstruct is called `constObj` and the FileFilter is called `nextFilter`. The same logic in the compression activity calls these `filter` and `fileFilter`. Because the names differ, it is harder than it should be to compare the two places or to apply a fix to both. The block should read the same way as its compression counterpart, and its behaviour must not change.

The block creates a FilterConstruct and copies the binder's settings onto it. These are the source path, match case, exclude mask, exclude regular expression, the older-than and newer-than flags with their dates parsed through Convert.ToDateTime, subfolder inclusion, and the both-file-and-folder flag when InfoType is FileandFolder. The attribute flags are copied only when AttributeFilter is non-empty. The block then creates a FileFilter with StopExecution cleared. It calls GetOnlyFoldersList for the Folder info type and GetFileList for the others. The logic is fine. The trouble is the names. `constObj` says nothing about what the object is for. `nextFilter` suggests some sequence of filters, and no such sequence exists.

The compression path already builds the same object and calls it `filter`, and it calls the FileFilter `fileFilter`. I want this block to use those same names, so the two read almost line for line. That also fits the parameter tidying being done across the plugin. The compression GetFileList methods are moving from `fileOptionsClass` to `binder`, and ConvertDelimiter is moving to `delimiterType`. I am not extracting a shared helper for building the filter. The two sites copy different subsets of settings: match case, the both-file-and-folder flag and the folder-only branch appear only here. A shared helper would need options or flags, and it would change structure in a pass that is meant to be purely cosmetic.

I need to check that neither new name shadows or collides with something already in scope in this method. If a parameter, local or field named `filter` or `fileFilter` is visible here, the compiler either errors or quietly binds to the wrong thing. That needs a look before I commit to the names. `outList`, `inputPath` and `binder` stay exactly as they are. The comments about current-culture date parsing, the attribute-filter defaults, and StopExecution being cleared still apply word for word, so they stay unchanged.

Nothing outside the method refers to these locals, so no other file needs to change because of this block. The other renames in the batch are independent and stand on their own.

Since behaviour must not change, existing tests around this listing step should pass untouched. If coverage is thin, a test could fix the folder-only branch against the file branch, and check that the both-file-and-folder flag is set. It should also check that attribute flags apply only when AttributeFilter is non-empty. A last test should confirm that an unparseable older-than expression still surfaces through the catch as before.